The Bulletins view files import many namespaces they never use, such as Service.Selection, several Views sub-namespaces, Common.Utils and a static XmlAuditUtils import. This clutters the code and adds false dependencies between modules. Each file should import only what it actually uses, with no change in behaviour.

This file's header imports WELRITEC.CountryPublicBiddingInfo.Service.Selection, Views.BiddingInformation, Views.SectionPackage, Views.QualificationExaminer and Common.Utils, plus a `using static` of XmlAuditUtils. The class body probably refers to nothing from any of them. Each one still suggests the Bulletins view depends on those modules, and the static import pulls XmlAuditUtils members into unqualified scope. That makes it harder to tell where a name comes from. I'm deleting only those lines. I'm keeping Common, Common.Enums, Controls, PublicBiddingInfoService and its Model, Service, OfficeHelper, Aspose.Words, Comm.Library and Comm.Controls, System.Drawing and BaseLibrary, because the code may rely on them.

The risk is a type or extension method resolved through a removed namespace. Extension methods and the static import are the easy ones to miss, so the project has to compile cleanly afterward. The same cleanup runs across the sibling Bulletins, Project and service files. A couple of them gain a MinTemplateModels.DataItems import to keep their DataItems types resolving. No runtime test applies, since behaviour stays the same: a full build is the check.